The picture list test simulates a click on the second tile by reaching into that tile's first child control. That ties the test to how a tile is built inside. It should click the tile itself, so it keeps checking that clicking a tile shows its picture without depending on the tile's internal layout.

Right now the test takes items(1).Controls(0), looks up OnClick on that child's runtime type through reflection, and invokes it on the child. This only works while the second tile has at least one child control and that child forwards its click to the tile. If a tile draws its own content or rearranges its children, Controls(0) fails or hits the wrong control, and the test breaks for reasons unrelated to selection. The part worth keeping is what follows the click: the viewer's image width becomes 42, and after PageDown it becomes 43.

I will resolve OnClick from GetType(Control) and invoke it on items(1) directly. OnClick is a protected overridable member of Control, so looking it up there works whatever the tile's concrete type is. Invoke still dispatches virtually, so a tile override of OnClick still runs. I will add a short comment that this is a click on the second tile, because the reflection call hides that intent. The test should still pin down the item order 08, 10, 11, 12, the 42 shown after the click and the 43 after PageDown. I still need to check that the tile handles its own click, rather than relying only on a child forwarding it.